A workout that has been downloaded should be playable with no network connection, but today it is not. When the device is offline and the user opens a downloaded video from the Downloaded list, loading the video's details fails. Nothing usable appears, so the user cannot play or rate the workout. The user should be able to open it, play the local file to the end, rate it and complete it while offline. The completed workout, with its rating, should then reach the server once the connection is back, so it is not lost.

Right now GetVideoDetails calls api/videos/getvideodetail and blocks until it answers. It builds VideoDetails from that response and looks up the DownloadedContent row only to set IsDownloaded. Any failure goes to the catch: it sets StatusCode to -1 if it was still 200, reports a warning, and leaves VideoDetails unset. Offline the request comes back as 503, so even a fully downloaded video has no details and the player screen cannot start. My plan is to look up the DownloadedContent row for VideoId before the request and reuse it in both paths. In the catch, only when a row exists and StatusCode is ServiceUnavailable, I clear HasException and build a WorkoutDetailsModel from the row. That means Id, Title, Duration, favorite flag, the can-watch flags, IsDownloaded set to true, and ImageUrl combined with DownloadedContentBasePath. I guard that base path and the image name against null.

I limit the fallback to 503 on purpose. Any other error, such as a server fault, should surface as it does today rather than be hidden behind cached data. I also keep the successful path as it is: when online, server data wins. Building the model from the row and not from some cached copy of the details probably fits best, because the row is what proves the file is on the device.

Other parts also have to cope offline, and they still need a look. The player has to pick up the local file, and completing while offline has to queue the log. The test as written checks that a WorkoutsCache entry exists and that the log is sent when connectivity returns. To cover this, I change PlayRateAndSummarize so it returns the player's screen, and I add a test. It downloads "Core Burn", goes offline, opens it from Downloaded, plays it, rates it 4 and completes it. The test then asserts that the player plays the file under DownloadedContentBasePath, that exactly one cached completion with VideoId 104 exists while offline, and that after reconnecting and tapping OK the server holds one log with video 104 and rating 4.